Permission values are named inconsistently across the app (None, Unset, Allow, Write), so each gate reads "denied" its own way. The accounts balances and statements gate should use the single NotAllowed/Allowed vocabulary and refuse cash.book readers exactly when access is NotAllowed.

Right now Require in Accounts gets the user from the session and throws PermissionDeniedException("cash.book") when permissions.Check returns PermissionValue.None. The enum is moving to one pair of names, NotAllowed and Allowed, and the other gates are switching to them too. Once that happens, None probably no longer exists, so this comparison has to move with it. I want to keep the same meaning: any level other than the refusal value is enough to read. Comparing against Allowed instead would make this read-only gate stricter than the similar lenient gates in the Money code, so I compare against NotAllowed. I also update the comment so it names the new value.

While I'm in the file, the "Other" entry appended to Groups is an unnamed tuple. I name its elements Group and Codes so the entry reads the same as the rest of the loop, which uses g.Codes. Its contents stay the same: account codes that appear in no group. Tests should check three things. A user whose cash.book check returns NotAllowed gets PermissionDeniedException naming cash.book. A user with Allowed passes. Codes that belong to no group still land in "Other".